The operand holder classes inside ArithmeticEvaluator use meaningless parameter names. Constructors and SetValue overrides take a parameter called "e", PointerValue takes "e" and "i", ChangeType takes "e" and "i", and ChainAccessor takes "e" and "i". Anyone reading or calling these members cannot tell from the signature what each argument means, and IntelliSense and named arguments are useless. I want every parameter in these holders to have a descriptive name that says what it carries, consistent across the abstract Operand and all overrides. Behavior must not change.

Today the abstract Operand declares SetValue(object e), and every holder follows that pattern. DoubleValue, Int32Value, Int64Value, SingleValue, StringValue, the Int16/UInt16/Char/Byte/SByte/UInt32 holders, UInt64Value, BoolValue, ObjectValue, StructValue and ArrayHolder all take "e" in both the constructor and SetValue. PointerValue takes (object e, Type i), its static FromObject takes "e", and its ChangeType override is (Type e, bool i). BoxedWrapper takes an Operand "e", and ChainAccessor takes two Operands "e" and "i". The bodies are simple: store the argument, or convert it with the matching Convert.ToXxx. A reader can only learn what the argument is by reading the body. For ChangeType's bool, even the body says nothing, because it just forwards.

The fix is a pure rename. The stored thing is "value" in every SetValue, in every constructor except BoxedWrapper's and ChainAccessor's, and in FromObject. PointerValue's Type becomes "type". ChangeType's parameters become "type" and "isUnsigned". The sibling pointer-like wrappers elsewhere in the class already use "type" and are moving from "flag" to "isUnsigned" at the same time, so the whole evaluator reads the same. BoxedWrapper's argument is an Operand, not a raw value, so I call it "operand". ChainAccessor's two operands feed the "first" and "second" fields. I name them "firstAccessor" and "secondAccessor" rather than "first" and "second" so they don't shadow the fields. That way I avoid having to add "this." qualifiers to the assignments.

I considered only changing the abstract declaration and relying on overrides inheriting names. C# doesn't work that way: each override keeps its own parameter names. Mismatched names between base and override also make named-argument calls behave differently depending on the static type. So every override has to be touched.

Renaming a local to "value" needs care. These are methods, not property setters, so "value" is an ordinary identifier here and there's no conflict with the contextual keyword. In each class the backing field already has a distinct name like doubleValue, int32Value, wrappedObject or objectValue, so "value" shadows nothing. The comments in StringValue, StructValue and ArrayHolder describe behavior, and none of them refers to "e" by name, so they stay accurate. The null handling stays exactly as it is: StringValue keeps null, StructValue rejects non-ValueType with ArgumentException, and ArrayHolder throws InvalidCastException for non-arrays via the cast.

Other code probably needs a look for callers that pass named arguments like "e:" or "i:". Those would stop compiling and should be updated. Positional callers are unaffected. If any reflection or serialization keys off parameter names, it would need checking too, though that seems unlikely for internal nested classes.

Tests should confirm nothing behavioral moved. Round-trip through SetValue and GetValue for each holder should still give the same results. The StringValue null and HasValue distinction should be unchanged. StructValue should still throw ArgumentException on a reference type, and ArrayHolder should still throw InvalidCastException on a non-array. PointerValue should still map null to a zero pointer, and ChangeType should still forward both arguments unchanged to the inner operand. A successful build is itself the main check that every override still matches the abstract signatures.